This migration's schema change is incomplete. Its target model has two split display times on both SwimmingSettings and SessionSpecificSettings. The tables still carry a single SplitDisplayTimeTicks column, so the database after this migration does not match the model EF Core expects. Bring both tables in line with the target model, keep the existing split time value, and make rolling the migration back restore the single column.

The Up method of this migration already adds several columns to SwimmingSettings and SessionSpecificSettings, and Down drops them again, which on SQLite makes EF Core rebuild the table. Neither direction touches SplitDisplayTimeTicks. The target model now has SplitDisplayTimeTicks1 and SplitDisplayTimeTicks2 on both settings tables, so after Up the schema still has the old single column. That mismatch is the gap to close.

I could drop SplitDisplayTimeTicks and add two fresh columns, but every row would lose its stored split time. Renaming the old column to SplitDisplayTimeTicks1 keeps the value in place as the first of the two. SplitDisplayTimeTicks2 then goes in as a non-nullable long with a default of 0L, so existing rows get a definite value and need no backfill. I do this for both tables at the end of Up. Down mirrors it at the start: it drops SplitDisplayTimeTicks2, then renames SplitDisplayTimeTicks1 back, on each table. That undoes the rename before the rest of Down runs its existing drops.

One thing still needs a look: whether the model snapshot and the designer file for this migration list both new columns on both entities with the same long type. A test should apply this migration to a database holding a non-zero split time. It should check that the value survives as SplitDisplayTimeTicks1 and that SplitDisplayTimeTicks2 reads 0. It should then roll back and check that the value is back under SplitDisplayTimeTicks on both tables.